The value PINCH_SACLE_PADDING, which is meant for pinch-zoom handling, is also used across the game for things that have nothing to do with pinching. These include the face-sprite column step, the source row of number glyphs, pointer and bubble timers, map-data thresholds, news-flag indices and sprite widths. If anyone tunes the pinch padding, face portraits, the date header and map logic all break without warning. Each of these places should keep drawing and behaving exactly as it does now, but without depending on the pinch setting.

In this file, the branch for TFace 90–134 picks a 20×20 cell on face sheet 2. The row offset is (TFace - 90) % 45 % 10 * 20. The column offset is that index / 10 times PINCH_SACLE_PADDING, and the comment above says the same thing. Both branches do this: the flipped one, taken when BodyFace[TMode][8] >= 32, starts from 60 minus the rescaled x, and the normal one does not. The column step is a fact about the sprite sheet layout. Tying it to a touch-zoom padding is the problem. Its value is probably 40, but I need to confirm that before inlining so output stays pixel-identical.

I could create one shared constant, but that would just rebuild the same coupling under a new name. The surrounding arithmetic already uses plain literals such as 20, 45 and 60, so writing 40 directly fits the code best. I also need to fix the comment, because it currently names the constant as the column step. For TFace 103 the index is 13, giving column 1 at offset 40 and row 60.

The same substitution has to happen in every other file that uses the constant. That covers the number-glyph source y in the date header, PointerTime resets, ObjecFukidasiTime limits, kentikuCount and NewsTalk/newsFlags indices, the MapData >= 40 checks and their doc comment, plus plusX and qqb. Even the pinch release clamp, sc - 40 limited to no less than 100, becomes a literal. After that I should check whether anything still refers to the constant.

A test should pin down the source rectangles for a few face indices, such as TFace 90, 103 and 134, in both flip modes. It should also check the date-header glyph row and the pinch-release scale, so everything comes out identical.